On the main menu, the unit-list filter dialog does not work: its prefab is a blank placeholder with none of the group buttons the dialog expects, so choosing an element or kind cannot narrow the list. The dialog should offer its element, kind, sub-kind and priority buttons, so that a filter such as one element plus one kind leaves only the matching unit bright and dims the rest.

The scene table gives every scene's root scripts blank placeholder prefabs. Only the skill banner gets more: its clips, plus the script their events call. When the main-menu scene's SceneObjReferMainMenu comes up, nothing is prepared for the filter dialog at "Prefab/MainMenu/MainMenuPage/DialogFilterSelect". The dialog counts each group's buttons and then asks for them by name, so on an empty prefab it probably finds nothing and the filter never applies. Adding a new branch to the component else-if chain next to the SceneObjReferGameMain one keeps this with the other per-scene setup. The buttons belong on the prefab the dialog is created from, not on some instance.

I will put the groups in one small table: "Elements" with six, "Kinds" with eight, "KindsSub" with seven and "Priority" with four. I walk "Group/Button_i" for each with transform.Find. This relies on the placeholder's Find making a missing child the first time it is asked for, which still needs a look. If it only looks things up, I must create the children explicitly. The counts must match what the dialog reads, or it will miss buttons or count too many. A test should open the unit list, sort by rarity, and filter to one element and kind. It should check that only the matching unit stays bright and every other icon shows as dimmed.